The app is moving the stored password out of the "WelnetecApp" preferences file and into Xamarin.Essentials SecureStorage. The phone test base still seeds and reads the password from preferences, so the launch and log-out tests no longer reflect how the app actually stores logins.

StoreLogin currently writes the user name, password and country ISO "jo" into the "WelnetecApp" shared preferences, plus the LngID when one is given. MainActivity will now read the password with SecureStorage.GetAsync("Welnetec:Password"), so a login seeded only in preferences would look like a missing password. I'll have StoreLogin write the password through SecureStorage.SetAsync under the same "Welnetec:Password" key, and keep the user name, country and language in preferences. StoreLogin is static and synchronous, so I block with Wait() to make sure the value is stored before Start<MainActivity> runs.

Tests also need to check what is in that storage, so I'm adding a Secret(key) helper next to Pref. It prefixes "Welnetec:" and takes GetAsync(...).Result. The log-out test can then assert that Secret("Password") is null after Options removes it. Pref("Password") should still read "", because log-out keeps blanking that preference.